The creation scene breaks in two ways once the shared scene start-up logic and the service rename land. It still clears callbacks on the old Gamenami singleton and on the reward menu's Gamenami UI hook, so it no longer compiles against the renamed service. It also runs its own "ready once the game is initialised" check, which the common scene start-up now does. It should build cleanly and become ready exactly once.

At scene start, CreationScene nulls out the callbacks other scenes may have left on GameState, the menus, IAPManager, ControlManager and the Gamenami singleton. It then calls OnSceneReady itself if GameState.Instance.isInit is set. The new Scene base class does that isInit check in its StartScene after turning on uiPanel and scenePanel. CreationScene probably reaches that path through base.StartScene(), so keeping its own check would fire OnSceneReady twice on a normal visit after start-up. That would set up twice whatever the ready step does, such as callbacks and menu state. I am dropping the local check and leaving the panels and the ready call to the base class, as SplashScene does, rather than skipping the base call. I still need to confirm this override actually calls base.StartScene(); otherwise the scene would never become ready.

The service and its reward-menu hook are now Calbevia and ShowCalbeviaUIFunc, so I point the same four callback resets and the menu hook at the new names. Nothing else about the reset order changes. Other scenes probably need the same cleanup. A test should show that entering CreationScene with isInit true calls OnSceneReady exactly once. With isInit false it should not be called until GameState triggers it after the Facebook init.